Ad calls in the ball game pass bare integers such as Load(0) and Play(1) to adManage. This makes it unclear which ad format each call means and easy to mix up rewarded and interstitial ads. Each call should name its ad type.

In this skin-unlock screen, the setup code loads an ad with adManage.Load(0). The video button handler sets RewardedResult and calls adManage.Play(0). The 0 is meant as the rewarded ad, but nothing in the call site says so. Elsewhere, 1 is used for interstitials, for example the every-other-game interstitial and the hall's preloads. A reader has to know that mapping already. I will use ADCenter.enAdType.Rewarded, cast to int, because Load and Play still take an int. For that I need to add using PrireLor.AD.

I am keeping the int signature on adManage rather than changing it to take the enum. Changing the signature would be a wider refactor of adManage and its callers. This mapping only holds if Rewarded is 0 and Interstitial is 1 in that enum, and I should confirm that before relying on it. The same replacement goes into the box, attribute, game-end and hall scripts. Behaviour should not change. A check only needs to confirm that the same ad indices reach Load and Play as before.